The quick item bar in the test scene has no slots, so shift-clicking a consumable in the inventory cannot put it on the bar, and its key (1-8, F1-F8) does nothing. The bar should work as in the game, with a test proving an assigned potion is used by its key.

Today the scene's InGameUI carries a QuickItemActionBarGUI, but the scene fill never gives it its _quickItemSlots, so nothing can land in a slot. The fix belongs in the items part of the first scene's fill, next to the mirror setup. There I create eight child objects, "_quickItemSlot 1" to 8, each with a QuickItemSlot, and assign them in order. That order matters because the first slot should map to the first key. Building the slots in the fill, not in each test, keeps every scene test seeing the same bar.

The test picks up two potions and wounds the player by 40. It builds an inactive inventory entry (an ItemListDataEntry) with _holdingLeftShift set and sends a pointer-down. It runs two frames, since the assignment probably takes a frame to apply, then checks that slot 0 holds "Health Potion". Pressing F1 should then heal to 90 and leave one potion, which pins down both the assignment and the use through the key.